The MCP server tests only check that initialize and tools/list answer, both over HTTP and through the stdio bridge. Nothing calls the list_connections tool, so we cannot tell whether it lists saved connections or whether it leaks their passwords. The stated reason was that the saved-connection model could not be loaded in the test run. The connection store tests now save through ConnectionService itself, so that reason no longer holds. The tests should save a connection the way its form does, call list_connections over HTTP and through the bridge, and check that the connection is listed without its password.

The HTTP test opens a session, sends initialize, and checks that tools/list names list_connections. Its doc comment says a tools/call cannot run here because Connection and ConnectionGroup carry WPF types that need PresentationCore. The bridge test, BridgeRelaysTheExchangeFromStdio, feeds initialize, the initialized notification and tools/list into the bridge's stdin. It reads two lines from stdout, waiting up to 20 seconds for the second. Neither test ever reaches the tool's body.

That obstacle is gone. ConnectionStoreTests now calls CreateGroup, CreateConnection and FlushConnectionCredentialAsync on ConnectionService directly, and Save on the group and the connection. So this test class can seed a connection through the same entry points and call the tool for real. I'll reuse the store tests' FormConnection helper, which builds a connection the way the new-connection form fills it, by making it internal there. A second builder here could drift from what the form really saves.

Both classes touch ConnectionService's static lists and the files under the test data home. xUnit runs different test classes in parallel, so one class could see the other's connections or race on the list and credential files. I'll put McpServerTests and ConnectionStoreTests into a shared "Saved connections" collection so they run one after the other. I need to check whether a collection definition class is wanted or whether the bare name is enough. Making the tests isolate their state instead would mean reworking static storage, which is more than this needs.

In the HTTP test, after tools/list, I save a connection and flush its credential, so the password really sits in the encrypted credential file. Then I post a tools/call of list_connections with id 3. The checks are these:
- The answer has a result, and isError is not true.
- The structuredContent contains the saved ID, compared ignoring case because the tool may print the GUID in a different case from how it is stored.
- It contains "PostgreSQL" as the type.
- It does not contain the DatabasePassword.

The password check matters most, since it pins down that listing never pulls from the credential store. I'll rename the test to say it now covers the tool call, and update its summary.

For the bridge test I create the connection before launching the fake MelsaVel process, so it exists in the server's list when the call arrives. I add the tools/call line to the stdin batch and chain a third ReadLine after the second. The 20-second wait then covers the third line, and a hang still kills the process and reports stderr. I parse the third line and check that its id is 3 and that its structuredContent holds the saved ID, again ignoring case. I skip flushing the credential and the password check there, because the bridge only relays bytes, and the HTTP test already covers what the tool returns.

Some edge cases still need care. Earlier tests in the collection leave connections behind, so I assert that the list contains this connection, not that the list is exactly it. Using a fresh GUID from FormConnection keeps each check distinct. The isError test is written so that a missing isError property counts as success. Finally, the bridge's output order must follow its input order for the line-by-line read to pair the id 3 answer correctly. The id assertion catches it if it doesn't.